Saves written by older builds of the game do not load properly. Such a save can have fewer task locks and fewer stage reward entries than the current game expects. Its decks can also hold more copies of a card than are allowed. Loading it should still work. Extra copies should be trimmed without touching other cards, and the first stage's rewards should come out as (2, 2) then (901, 1). Players should not lose a run after updating. I also want the rule tests to cover how HP and MP changes interact with a few more states.

When a save loads, the code walks each deck and trims surplus copies of a card. It does this by calling rc.cardDeck1.Remove(rc.cardDeck1[i]) once per surplus copy. After the first removal the list shifts, so index i can point at a different card. In a deck like 2, 301, 2, 2, 2, that means 301 can be dropped while copies of 2 survive. The fix is to read the id once before the inner loop and remove that id every time. I want the same fix in all four deck loops. The expected result for that deck is 301, 2, 2.

The shorter Renwulock and Gk_reward lists are the other half. An old save has one lock fewer and one reward stage fewer than the current tables. Wherever the load code copies those lists into the GameManager, it probably indexes by the current length and runs past the end. That path still needs a look so missing entries fall back to the defaults. After load, the first stage's rewards should read (2, 2) then (901, 1), even though the save lists 901 first. I have to settle how saved rewards are rebuilt so the result lands in that order. While I am in this loader, the two "未发现存档！" branches should return right away, so a missing file never goes on to be read.

The regression test builds the old save itself. It starts a new run, owns 2, 2 and 301, and clicks 保存. It then deserializes the file with BinaryFormatter, drops lock 8 and the last reward stage, and rewrites the first stage's rewards. It also sets cardDeck1 to 2, 301, 2, 2, 2 and serializes the file back. Next it restarts the host on the same directory, clicks 读取存档 and 存档项#0, and asserts the reward pairs and the trimmed deck. This shows both that loading does not fail and that the trimming removes the right card.

In the same file I want the rule tests to cover more state interactions. With state 414 on the player, a 2-point hit should cost only 1 HP. After state 2010 is added to the enemy, a further hit should leave the player at 9 and the enemy at 8. State 2008 should still block damage afterwards, so the later assertion becomes 9. For MP, adding state 117 next to 418 should make the 117 component's mpminuscount_play read 1 after the two reductions.